When another user has added or changed groups and the group screen then enters edit mode, the group being edited can come out wrong. If no group was selected, one can be picked anyway. If the group tree has moved the table's cursor onto another row, edit mode can jump to that row instead of the group the user selected. After the data is read anew, edit mode should keep the selected group, or stay with none.

In the resync branch, which runs when `grpVersion` differs from the stored version, the code takes the key to find again from `zdtGroup.GetString(0)`. That reads the table's current row. The selected group, however, lives in `curCursor`, and the screen's group tree moves the `zdtGroup` cursor freely. So the remembered key belongs to whatever row the cursor last touched. After `Resync`, `Locate` then finds that row and makes it the current group. With nothing selected, the table cursor still sits on some row, so a group is chosen that the user never picked. I will take the key from `ID` instead. `ID` reads the key at `curCursor` and gives -1 when no group is selected. The lookup then looks for "-1", finds nothing, and `curCursor` stays at -1. A group that is gone also still leads to -1. I do not save the raw cursor position, because rows can shift once another user's additions are read in, so the key is the right thing to look up by.

The test needs four groups added through other `Gruppe` instances, so the stored version changes. It then checks two cases. First, with no selection, a further group is added, and `QueryEditmode` must succeed with `ID` still -1. Second, Einkauf is selected and the table cursor is moved to Verkauf, as the tree does. Another group is added, and `ID` must still be Einkauf's. The created groups have to be deleted and the user logged out afterwards.